The local XmlElement variables that build the Model node hold newly created MphFile and DateTime elements, yet they are called mphPathExists and dateTimeExists. These names read like boolean existence checks and mislead anyone maintaining the XML-writing code. They should be renamed so they plainly describe the elements, with the XML output left the same.

In this block I create two elements, MphFile holding _mphPath and DateTime holding DateTime.Now.ToString(). I append both to a new Model element, DateTime first and then MphFile, and attach that to the document element. The variables are named mphPathExists and dateTimeExists, but nothing about existence is tested. The suffix suggests a flag and makes the code harder to read. I'll rename them mphPathElement and dateTimeElement. That is a purely local rename: element names, text content and append order all stay as they are, so the XML written should not change.

The same misleading "Exists" suffix appears where the OWSWMODEL node is built from SolidWorksDocPath and RennetorModelDocPath. I'll use the "Element" suffix there too so the naming is consistent. Other small tidy-ups in related files are independent of this one. There is no behaviour to pin down beyond what existing tests already check. A check that the Model node still holds DateTime followed by MphFile with the expected path would confirm that nothing shifted.